The test of a failing per-frame hook coming back into play leans on a shortcut helper that just reloads the hub. That is not how play really resumes: a player picks a quest in the hub's ready room and launches a mission. The test should follow that real path, so it proves the hook retries when an actual mission starts.

Right now the test calls PlayAgain() after ShipResources.Frame has been switched off. It then checks that the host logs the "runs again now that the game is in play again" message. The comment calls this "the hub loads again". The trouble is that reloading the hub does not truly put the game back in play. A shortcut like that can show the re-enable working even when the real path, a mission launched from the hub, never fires it. So I want the test to select the endless quest with HubQuestManager.Instance.SelectQuest, using DataTable<QuestTable>.Instance.EndlessQuest.AssetGuid, and then call Host.LaunchMission().

The test harness probably needs a LaunchMission that drives the mission load the way the game does, and that still needs a look in the other files. I also add Assert.False(GameSessionManager.InHub) right after the launch. That pins down that we really left the hub before the log check. If we didn't, the retry message might be tied to the wrong state. The rest stays the same: the test runs for 11 seconds and the hook is switched off again afterwards. If nothing else uses PlayAgain, it can probably be removed.